The method that builds the update-parameter XML string puts each property value between single quotes exactly as it is. If a value contains an apostrophe, ampersand, angle bracket or double quote, the result breaks. A folder path like one under a user named O'Brien, or an application name with "&" in it, ends an attribute early or makes the markup invalid, and the updater cannot read its parameters. Values with these characters should come through intact. The outer quoted-string shape, the attribute order and empty attributes for null values should stay as they are.

GerarXml builds the xmlParametroAtualizacao element by hand with a StringBuilder and string.Format. It writes ten attributes: VersaoAtual, DataAtual, NomeDaAplicacao, PastaDeInstalacao, OrigemArquivoAtualizacao, PastaDownloadTemporaria, NomeDoExecutavel, SolicitarDescompactacao, SolicitarReinicioAplicacao and ChecarVersaoEValidade. Each value goes between single quotes unchanged. The whole element is wrapped in literal double quotes, so the output is a quoted string and not bare XML. A null property becomes an empty attribute because string.Format turns a null argument into an empty string.

The problem is that nothing escapes the values. An apostrophe in a folder name ends the attribute early. An ampersand or a "<" makes the markup invalid. A double quote is worse, because it ends the outer quoted string, which is probably used as a single command-line argument.

I will pass each value through SecurityElement.Escape before formatting it. It replaces <, >, &, " and ' with their XML entities, which covers both the single-quote delimiter and the outer double quote. That gives one call per attribute and a using for System.Security. I could rebuild the element with XmlSerializer or XElement instead, and the doc comment points that way. But those would change the exact text: the surrounding quotes, the spaces around the equals signs and the trailing spaces after some attributes. Whatever reads this string probably depends on that shape, so a small fix inside the existing format is the lower-risk choice. I will reword the doc comment to say the values are escaped, and keep its note that all ten attributes always appear.

Edge cases: SecurityElement.Escape returns null for null input, and string.Format still writes that as empty, so null properties keep giving empty attributes. Backslashes in Windows paths are not affected. Escape takes a string, so every one of these properties must be a string. Names like DataAtual and SolicitarDescompactacao suggest that, but I need to confirm the declarations. The reader side also needs a look. If it parses the text with an XML parser, the entities decode on their own. If it pulls values out with string handling, it will now see &apos; and &amp; and needs to change to match.

A test should set properties that contain an apostrophe, an ampersand, angle brackets and a double quote, then check that the text between the outer quotes parses as XML and gives back the original values. It should also check that a null property still gives an empty attribute, that plain values come out as before, and that the output still starts and ends with a double quote.